Both theme-changing components, the level objects and the snake skinned meshes, separately turn an unset palette (PlayerData.IntNotSet, meaning no saved theme) into the object's own theme before moving UVs. That rule should live in one place, so every caller of the shared UV-moving routine keeps its own theme when nothing is saved and the two components cannot drift apart.

Right now changeThemeByUVsForAllChilds in ChangeUVThemesForChild replaces an IntNotSet palette with levelTheme - 1. ChangeUVThemesSnakeSkinnedMesh does the same with snakeTheme - 1. Both then call the static MoveUVs, which computes ownCell as ownTheme - 1 and shifts by the cell difference. So the fallback is duplicated, and any direct caller of MoveUVs that passes IntNotSet gets a shift computed from that sentinel and ends up in the wrong cell. I'm moving the fallback into MoveUVs: when palette equals IntNotSet, it becomes ownCell and the shift comes out zero. Since the check sits in the one routine both components already use, I'm not adding a new helper.

After that I drop the checks and the doc comments from both wrappers and note the sentinel in MoveUVs's summary. A test should call MoveUVs with IntNotSet and confirm the UVs stay equal to the defaults. It should also check that a real palette still shifts, for example palette 6 landing at column 1 of row 1.